The prior covariance matrix editor in CBCHBWin loses precision. On load, and again when the text is rebuilt, every value is shown rounded to five decimal places, so pressing OK saves the rounded numbers instead of the originals. Even opening the dialog and confirming without edits quietly changes the prior. Tokens that fail to parse are replaced with "###", which wipes out what the user typed. Values should survive the dialog unchanged, and mistyped entries should remain visible so the user can fix them.

Right now priorCovarianceMatrix is formatted with ToString("F5") when the text box is filled. The same format is used when the typed text is re-parsed and rebuilt. The field width starts at valueSize 10 and grows by one whenever a formatted value is not strictly shorter than it, and then the whole text is rebuilt. Because "F5" keeps only five decimals, whatever is parsed back on OK has already lost digits. That is the cause. Every round trip through the dialog rounds the prior.

The fix I want is to use the round-trip "R" format both on load and on re-parse, so the text holds every digit a double needs. I'm keeping the existing width-growing rule, which already copes with long strings. "R" output can be much longer than "F5", for example 0.1234567890123, and can also come out in exponent form such as "1E-05". The loop just widens the field, and a single long value widens every column, which is acceptable. I'd rather not pick a fixed "G17", because it can print noise digits that "R" avoids.

For tokens that fail Convert.ToDouble, I'll show the token itself with a leading space instead of "###", so the user's input stays on screen and the columns stay separated. Those tokens still never force a wider field. The comments need rewording to match. Tests should check that a matrix with many-digit values survives load and OK bit-for-bit, that the width grows for long "R" strings, and that an unparseable token appears as typed.